The day tests only cover the "yes" side of several end-of-day branches. We need coverage for the "no" side of each one. A lower score must not trigger the high-score banner or overwrite the stored record. Mid-season days must show no season change. An unanswered thief must leave. No bet popup should appear below level seven. These quiet branches can regress unnoticed.

The existing DayTests set up a day through CustomersTests.Day(3, 5), restart and go to the board, then check what happens. The negative paths are what I want pinned down. I seed PlayerPrefs "highScore" with 99999, which the sale should never reach. After Sell, there should be no "newHighscore" object and the pref should still read 99999. Clicking btRecapNext and waiting should move the session id to 6. No "seasonChangeVIewPrefab(Clone)" should appear, because day 6 is probably still inside the season.

For the thief, I call validateThief(0, -1) to mean no answer was given. After that, getThiefNbDays should return -1, which I take to mean the thief is gone. Calling displayPopupBetInit directly should leave currentPopup null, probably because level 3 is below the threshold. The test ends by asserting that Engine.Errors is empty. I am folding these checks into one test because they share the same setup, and it only adds a test; no production code needs to change.